The workflow setup session no longer builds against the current digest builder: the two places that read history before analysing and before gathering ideas call it with argument names and a shape it no longer accepts. Separately, the list of workflow-relevant tools offered beside "None of these" still lets through tool facts whose name ends in a colon, which are probably labels rather than real tools. The history reads should work again as before, and those colon-ended names should stay out of the suggestions.

Both history reads, the one under SetupPhase.Analyzing near the top and the idea-gathering one further down, call _digests.BuildAsync with only the named arguments ct and progress and rely on defaults for the rest. The builder now takes a leading argument first, and the named-argument form no longer matches its signature. I'll pass the arguments by position: null! first, then ct, then ShowReadingProgress. Nothing else around these calls changes. Hold(outcome, false), Settle(StablePhase(before)), the cancellation handling and the coverage message all stay as they are. I'm not sure BuildAsync copes with null in that first slot, so I need to check its body, and a test should run both reads and confirm they finish with a real outcome instead of throwing.

The tool filter keeps facts of Kind "tool" and drops names starting with "claude", "procarchive", "sqlite", "gpg", "wrangler" and "gh ". Its last condition, though, tests f.Text.EndsWith(":") while every other condition tests Kind or Name. So a fact whose name ends in a colon gets through when its text doesn't. I'll make that condition test Name too. Grouping stays on f.Text, ordering by LongCount descending, with Take(12). A test should seed a tool fact whose name ends in ":" and whose text does not, and check it doesn't appear among the options.

This file sits alongside a wider reshuffle of session state. ConnectionQuestion, ConnectionAskedId, CheckSentTo and LastRaw now live on SetupSessionState, and DiscoveryBasisHash is written through the snapshot. Those edits are in other files, but the whole project has to compile together, so I'll rebuild afterwards and check that nothing in this file still touches a moved member.